Opening the fuel reconciliation form (FrmLibraConciliaCombustible) for a company pops up a message even though its data then loads. The vehicle list's values apparently don't match what the form compares them against ("0" and "TODOS"). The form should open with no dialog at all.

ACT_SP_LISTAR_VEHICULOS fills the combo through LlenaComboPedidos. Its "Valor" column holds the database id_vehiculo, and probably also the values of the extra items "SELECCIONAR" and "NO AUTORIZADO", with their types as they come back. The form compares the selected value with the text "0" and with "TODOS". With a numeric value, that comparison probably raises a conversion error the first time the form reads the combo, and the form reports it as a dialog. I prefer to turn every "Valor" into text right after the combo is filled over touching each comparison in the form. Other code may read this combo too, so I still need to check those readers. I also need to check how LlenaComboPedidos types the "Valor" column, so the string actually sticks and isn't converted back to a number.

In the test, the check that D.Mensajes is empty currently comes last, after the grid and label assertions. If a dialog appears and the grids load wrong as a result, the test fails on a row count and hides the real cause. I'm moving the empty-messages check to right after Abre(9102). That way the test first pins down that opening shows no message. Then it checks the two pedido rows, the single portal row "MOV91021", and the totals 52.5 and 1150.